Picking a play mode's rules from the modes view does not currently work against the local test server. The rules window should open already on the tab of the chosen play mode, with one tab for each play mode the server seats and each tab carrying its readable name. Without this, players cannot read how a mode plays, and the flow has no test guarding it.

The modes view's rules button (UIModeView.InfoBtnFunc) opens UIGameRuleView for whatever RoomMgr.Instance.selectedSession holds. That window builds its left-hand tabs from the rules data the server returns, so the fake CardGameServer has to answer the rules request. It should hold the list of play modes it seats, which I plan to expose as RulePlayModes, and give each one a display name, with "bomb" shown as "Bombs". The window then marks the tab that matches the selected session's playMode. Deriving the tab count from the server's own list, and not hard-coding it in the test, keeps the two from drifting apart.

The test signs in, sets a session with playMode "bomb" and opens the window. It waits up to five seconds for m_LeftContent_RectTransform to have as many children as RulePlayModes has entries, because the tabs fill in after the reply arrives. It then checks that the second tab is selected and reads "Bombs", and that the first tab is not selected, so the selection really follows the chosen mode and does not simply fall on the first tab. This means bomb has to be second in RulePlayModes, and the server list and the test have to agree on that order.